When a drop-down is open inside the user settings dialog, pressing Escape closes both the drop-down and the dialog at once. One Escape press should close only the innermost open popup, so the next press closes the dialog. Today the user loses the whole dialog when they only meant to dismiss the list.

Popup.Enter closes a popup with CloseOnEscape whenever the Escape key-down is seen in the current pass. Nested popups each check this on their own. The drop-down inside the dialog reacts to the Escape, and so does the dialog, so both close. The outer popup has no way to know that a popup inside it was open. I will record on PopupData the last pass in which an inner, non-Transient popup was open. The inner popup writes this into its outer popup's data when it enters. The outer popup then ignores Escape unless CompletedPassCount minus that pass is greater than 1. Using the last pass fits immediate mode, because the outer popup enters before its children within a pass. Transient popups are excluded, probably because they should not block Escape for the popup around them.

For the test, I open UserSettingsDialog and click the FollowSystem entry to open the language drop-down, then press Escape. The test must show that "dropdown-popup" goes away while exactly one "user-settings-dialog" is still there. A second Escape then closes the dialog. That second press also checks that the stale inner pass does not block Escape forever.